If a show or hide animation ends itself inside OnShowStart or OnHideStart, for example because there is nothing to animate, the coroutine never finishes and the completion callback never runs. That leaves the dialog stuck. An animation ended from its start hook should complete normally.

The show coroutine in UIShowHideAnim calls OnShowStart and only afterwards sets animationEndFlg to false before waiting on it. The hide coroutine does the same around OnHideStart. A subclass that calls EndAnimation from its start hook sets the flag to true, and the reset then overwrites it. The loop that waits for animationEndFlg spins forever, and the callback passed to Show or Hide is never invoked. The fix is to clear the flag before the hook runs in both coroutines, so anything the hook sets is kept.

I could instead special-case the instant case, for instance by checking after the hook. Moving the reset is simpler, though, and it matches what the flag means. In the show path the local-position capture stays after OnShowStart, and only the reset moves ahead of it. A test should use a subclass whose start hooks both call EndAnimation, and check that the Show and then the Hide callbacks fire within a bounded number of frames.